The property code generator keeps the symbol entry it is currently emitting in a local named as if it were always the getter, yet the same local also holds the setter. Anyone reading or debugging the emission of a setter block is told they are looking at a getter, which makes these long methods harder to follow and easy to misread. I want this one local to carry a neutral, accurate name wherever it appears, in the property model and in the property node stub builder. The generated C# output must stay exactly the same.

Every method in PropertyModel that writes a property declares a single local `rmt_get` and reuses it for both accessors. In the auto-property path, the getter is assigned first, then the setter, and each time the entry's `sub` is passed to `generator.RemoveBlock`. In the forwarding path, the getter drives `BuildReturnCall` and the setter drives `BuildCall` with the index arguments plus `value`. In the path that resolves names through `SymbolTable.FindNode(declaration.ParentScope.FirstChild, ...)`, the local holds whatever lookup result came back for the getter name and later for the setter name. The `rmt_get` prefix says "getter" in every one of these cases, and for half of them it is wrong. The meaning of `rmt` is unclear and tells a reader nothing.

Nothing is broken at runtime. The problem is a misleading name in code that is already hard to scan: deep and uneven indentation, paths that look almost alike, and setter blocks built from a variable that claims to be the getter. When I trace why a `set` body prints a given `qualifiedName`, the name sends me the wrong way first.

I could split the local into separate getter and setter variables, or drop it and use `getter` and `setter` directly where those fields already exist. Splitting changes structure in several methods at once for little gain. Inlining would not work in the `FindNode` path, because the lookup result has to live somewhere before the null check. The code already treats this local as "the accessor entry being emitted right now", so I keep one local and rename it to `accessor`. That matches how it is used in every method and makes the edit a pure rename with no change in control flow.

Some details have to survive the rename. When `valueOverride` is set, the entry's `prefix` is still mutated on the resolved getter. The redundant `else if (rmt_get == null)` branches keep their meaning under the new name; they are not in scope here, and I leave them alone. The `if (rmt_get != null && rmt_get.sub != null)` checks in the auto-property path depend on the assignment just before them. I rename every read and write in each method so that no stale reference is left and no other name is shadowed. Each method declares its own local, so there is nothing to coordinate between them.

The same name appears in PropertyNode's stub builder, where the local is filled from `rm_get` and then `rm_set` and used for `BuildStubBody` and `RemoveBlock`. I rename it there as well so the two classes use the same word for the same thing. I leave `rm_get` and `rm_set` alone; they are accurately scoped to one accessor each. It is probably worth a search across the project for any other `rmt_get` left over, though I won't assume where.

Since behavior must not move, the useful test is a comparison of generated text. Read-only, write-only, read-write and indexed properties should produce identical output before and after the rename, through each emission path. That covers the auto-property form, the forwarding form with and without a `sub`, the `FindNode` form including the unresolved-name fallback, and the node stub form. The test should also confirm that `RemoveBlock` still removes the accessor blocks, so no stray methods appear in the output.